The community event subscription management screen has no service call for initialising its bulk-action model. Other management screens already have one, such as email templates. A generated controller needs the event subscription management model together with the subscriptions the user selected, starting from the screen's initial search parameters.

The Events service contract already exposes InitEventSubscriptionCommunityManagementModel and a bulk-action init for email template management. It has nothing for event subscription bulk actions, so the bulk-action controller has no operation to call. I'll declare a new [OperationContract] next to the existing management init and mirror the email template pattern. The request carries the indexed search query parameters as InitialSearchParameters. The response derives from the existing management model response and adds the selected subscription ids as a CustomListDataContract<long>. Deriving rather than duplicating keeps the model fields in step with the plain management init.

The client proxy also needs a matching method. It should use the same BeforeRequest/OnError/AfterRequest wrapping and the operation name "Community.Events.InitEventSubscriptionCommunityManagementBulkActionModel". The service implementation probably still needs writing as well. A test should check that the proxy forwards the request and rethrows after OnError. It should also check the response carries both the inherited model and the selected ids, including an empty selection.